When a sale is reprinted from the main menu, the reprint screen does not reliably show the customer the document was issued to. It should always show the name of that sale's customer, so reprinted invoices go to the right client.

In frmMenuPrincipal, the function that prepares a reprint sets PasaCodigo and PasaTipoDocumento from the Factura. It takes NombreCliente from a Cliente object, and only when Cliente is not Nothing. That object is probably whatever customer is loaded at the moment, not the one recorded on the document. So the name can be empty or can belong to a different customer. The sale already carries Factura.IdCliente. I will read NombreComercial from the Clientes table by that Id, wrapped in Conectar/Desconectar. Convert.ToString covers a missing row or a null. Reusing the Cliente object with a guard would keep the mismatch.

For the test in VentaTests, I insert a uniquely named customer and enable invoicing for the user. I sell an invoice to the highest client Id, which is the one just inserted. Then I show the menu and click btnReimprimirVenta. The test checks that frmImprimirDocumentoVenta.txtNombreCliente holds exactly that name and that no dialog text was raised.